Several test classes each carry their own copy of the same setup: a helper that resets the window to an empty workbook and fills cells from "A1=text" strings, plus an address-to-key helper. These copies differ in name and shape and drift apart. Tests should share one setup that starts from a fresh book the same way everywhere.

Today the data tests have Start, Put and Key. The keyboard and clipboard tests have Fresh, which builds its Dictionary by hand, plus their own Key. The console tests' Fresh calls SetBook directly through WindowFixture.Call. All of them call SetBook with a new Book and nulls; the data and keyboard tests then call ApplyCells with a map from address keys to Cells. I'll move this into the window fixture as internal static NewBook, Put and Key, next to Call and Field. Test classes already call into the fixture, and a using static import keeps call sites short. NewBook skips ApplyCells when no cells are given, so a bare reset works the same as the old direct SetBook call.

The parsing splits at the first '='. So "A1==B1" still stores "=B1" as a formula. ToDictionary throws if an address appears twice, where the old hand-built loop let the last one win. That's acceptable for tests, though call sites that repeat an address would need a look. The console tests keep their own Fresh and their own Key(Control, Keys). I need to check that the static import doesn't make Key ambiguous there. Existing tests passing unchanged is the check.